Several spots in the TypeManager code use throwaway numbered local names such as source2, op1/op2, service2, l1/l2/l3 and par1. These say nothing about what the variables hold, and that slows down reading and review. Rename them to descriptive names and leave behaviour exactly as it is.

In RExecuteProfile's VirtMerge, the incoming IBaseObject is cast with `as` to RExecuteProfile and stored in source2. When the cast succeeds, Name, type ID, ApplicationStateID, the expressions string, ReglamentOwnerType, Condition, SerializedParameters, TypicalOperationID, RepeatPeriod and DecFlags are copied from it, and Expressions is cleared. The name source2 is misleading because there is no "source1". It is just the typed view of source. I'll call it sourceProfile. I'll keep the `as` plus null check instead of switching to pattern matching, because that keeps the change a pure rename and doesn't depend on which language version the project builds with.

The same cleanup applies elsewhere: op1/op2 become loadedBusinessObject and conflictBusinessObject, service2 becomes nextIdService, and so on. Each new name has to stay unique in its scope. For the three label loops in the report parameter, reusing `label` is fine because each loop variable is scoped to its own foreach. No logic changes, so no new tests are needed. The existing merge tests, if there are any, only need to keep compiling and passing.